The outline view's value formatting and parsing breaks on common data. Showing a cell whose value is an array of value types such as int[] throws instead of formatting the elements. Editing a string value, alone or inside an array, fails when the edit text is parsed back. When a format contains an explicit index, the index is read from the wrong text, so edits can land in the wrong element. Arrays of any element type and string values should display, edit and round-trip correctly.

On the display side, when the value is an Array, the code builds or uses a format and then passes the value straight to string.Format as (object[])value. That cast works only for reference-type arrays. An int[] or double[] is not an object[], so it throws an invalid cast. The fix that works for every element type is to allocate an object[] of the array's Length and copy the elements into it with Array.CopyTo, which boxes them. Every element then becomes a format argument whatever the array's element type.

On the parse side, the code creates a blank placeholder for each target, or for the single target when a format is given, with Activator.CreateInstance(o.GetType()) and hands those to Scanf.Scan. For string this throws, because System.String has no parameterless constructor. I substitute string.Empty when the target is a string and keep Activator.CreateInstance for everything else. I do this in both places rather than wrapping the call in a try/catch, because a guessed default would hide the real type that Scan probably relies on.

In the format-index parsing, both branches compute ii from formatText.IndexOfAny(sign) but then call Substring on format. The offset belongs to formatText, so the digits come from the wrong string or the call goes out of range. Both branches need to read from formatText. Tests should cover formatting an int[] and a string[], parsing edited text back into a string and into a string array, and a format with an explicit index where that index ends up in targetIndex.